In a PvP round, after finishing a race and going Next → PVPCollect → Continue to reach PVPTrackSelect, pressing Back on the track select screen should return the player to the RaceResultVS screen. The menu system must not be left stuck mid-transition. This can go wrong when a menu starts a new animation while its previous one is still running. The back path needs to work and stay covered by the round test.

In MenuStack.Animate, every animation bumps runningAnimations and creates a finished delegate that runs onFinished and then AnimationFinished. It does not track which menu that delegate belongs to. When a menu is asked to animate again before its earlier animation ends, probably RaceResultVS coming back in while it is still animating out, the earlier callback can be lost or can fire late. Either way the count of running animations and the menu's final state disagree. IsTransitioning then probably never clears, or a stale onFinished fires against the new state.

I want to keep one pending finish per menu in a dictionary. When a new play starts on a menu that already has a pending finish, I execute the earlier one right away so its count and onFinished are settled first. Each delegate runs only if it is still the current entry for its menu, so a later or duplicate callback from the cut-short animation does nothing. I prefer this to resetting runningAnimations by hand because every increment still gets exactly one decrement.

The test extends TestRoundRacesTheOpponentsRun. It waits until PVPTrackSelect is present and nothing is transitioning, lets a couple of frames pass, and clicks Back/Button. It then requires that PVPTrackSelect is gone, RaceResultVS is present, and the menu system is no longer transitioning.